The sixth day of the daily-reward sequence should give players a special car the first time they reach it, and coins on later passes. Today no car is tied to that reward, so the sixth-day unlock has nothing to grant or show in the car list.

The car table declares every car as a field with an id, a display name, an index and, for special cars, a specialUnlockID that GE_GameSettings.specialCarUnlocked checks. WienerWagon, MooMobile and Santa are unlocked by flags such as "hasHitBoomgate" or "santaSeason". The sixth-day reward needs its own entry of the same kind. I add CowboySnowboy at index 17, right after Santa's 16, with specialUnlockID "DailyRewardCarUnlocked". I leave hintURL off, as Santa does, because the car is earned through check-ins and not a hidden trick. Probably GetCar and any list of cars pick it up from the table, but that still needs a look.

The reward logic has to set that same flag on the first day-six grant and fall back to dailyRewardDay6 coins afterwards. A test should start with anchor and check-in times that put the player on day six. It should check that coins stay at 0 and the car's unlock flag is set. Granting day six again in that same state should still leave coins at 0. After setting dailyRewardSequence to 5 and granting again, it should check that the coins equal dailyRewardDay6.